The FlatBuffers table classes in SLGGame.RefData have inconsistent parameter naming. The Create* helpers and the Add* methods for string fields use PascalCase parameter names such as Id, AudioFirstId and GuildLanguageOffset. Scalar Add* methods in the same classes already use camelCase. The PascalCase names look like the property names, break C# naming conventions and likely trip style analyzers. All parameters in these generated helpers should be camelCase, for GuildLanguageIndex and the other RefData tables alike.

Right now CreateGuildLanguageIndex takes Id, AudioFirstId and GuildLanguageOffset and passes them to the Add* calls. AddGuildLanguage also names its parameter GuildLanguageOffset. But AddId and AddAudioFirstId already take id and audioFirstId, so one class mixes both styles. The PascalCase parameters match the property names like GuildLanguage, which is confusing to read. I want to rename them to id, audioFirstId and guildLanguageOffset. The body should stay exactly the same: StartTable(3), then the Add calls in the same order, then EndGuildLanguageIndex. Same field slots and same defaults. The serialized layout must not change.

The same pattern shows up in WordColorDoc, ServerNameDoc, Shop, PlayerName, ProduceDoc and probably more tables. Fixing only this one class would leave the inconsistency in place, so every RefData class gets the same rename. These classes look generated, so I should check whether the generator or template emits these names. If it does, it needs the same fix so a regeneration doesn't bring them back. Renaming a parameter does change source compatibility for callers that use named arguments like Id: 5. I need to search for such call sites and update them. Positional callers are unaffected. For tests, a round-trip check is enough: build a GuildLanguageIndex with known values, read back Id, AudioFirstId and GuildLanguage, and compare the bytes to those from the old build.